When a serialized linear gradient brush is read back, a stored Blend is lost: the colour blend is always applied after it and wins, even when it is null. Streams that hold only one of the two may fail outright. A stored Blend should survive a round trip, and a missing one should not be applied.

Right now the deserializing code builds the brush from the rectangle and the two linear colours. It then assigns objBlend to Blend and objColorBlend to InterpolationColors, one after the other and without checks. The comment says this is deliberate: when both were stored, the colour blend is the last one applied and takes over. So a brush saved with a Blend comes back without it. If either value was not stored and comes back null, it is still handed to the brush setter, which probably rejects a null value or at least resets the brush.

I'll make the two mutually exclusive. A non-null Blend is applied. InterpolationColors is applied only when there is no Blend and objColorBlend is not null. When neither is present, the brush keeps its default falloff. I'll update the comment to match. The GammaCorrection read after this stays as it is, and still needs its key in the stream.

Tests should round-trip four cases and check what comes back: a brush with only a Blend, one with only InterpolationColors, one with neither, and one where both were stored. In the last case the Blend must be the one kept.